The request manager's device-operation handlers no longer build. They refer to record types, operation types and exception types through partial names beginning with "Data." and rely on C# resolving those against the enclosing FENROBEX.Server namespaces. They also still use the old name of the reboot operation type member, while related code now uses the upper-case style. Every operation here (get session, gateway parameters, password update, configuration update, reboot, upgrade validation, TOU removal) needs to compile again and bind to the intended FENROBEX.Data types, with unchanged responses and error handling.

Right now the handlers in this part of FENROBEXRequestManager write names like Data.RecordsContainer.OperationType, Data.RecordsContainer.Records.ErrorRecord and Data.Exceptions.ErrorException. Because the class sits in FENROBEX.Server.Managers.Requests, the compiler resolves "Data" by walking outward through the enclosing namespaces until FENROBEX.Data matches. That only works while nothing closer to FENROBEX.Server exposes a "Data" of its own. The sibling request file now gets a using alias for FENROBEX.Server.Components.SolsaVel, and the DataComposer files have switched to full names too. So it looks like the project is moving towards names that do not hang on that outward lookup. I still need to check exactly what makes the short form ambiguous. Either way, the partial names are fragile, and I want them fully qualified.

The second problem is the reboot handler. It uses OperationType.RebootDevice in the local success and same-GUID responses, in the OperationRequestRecord sent to a remote component, in both catch blocks, and in the log text. Elsewhere the enum members now look like GET_UNIT_GROUPS, and PQZStatus members like COMPONENT_NOT_REGISTERED and UNEXPECTED. The reboot member is now REBOOT_DEVICE, so every reference here has to follow. UpdateDeviceConfigurations and UpdateUserPassword keep their names in this file, so I leave those spellings alone and only add the FENROBEX prefix.

I could add a using alias at the top of this file, as the sibling file does for SolsaVel, or import FENROBEX.Data.RecordsContainer and drop the prefixes. An alias would hide a name clash only in this file, and it would read differently from the DataComposer files, which spell out FENROBEX.Data in full. A plain using directive for FENROBEX.Data.RecordsContainer might also bring in names that clash with the Server side. So I take the mechanical route: put FENROBEX in front of every Data.* reference in method signatures, object construction, type tests, casts and catch clauses. That leaves no question about which type is meant.

Edge cases. The catch clauses must still catch the same ErrorException type. If "Data.Exceptions" silently bound to some other type, the specific handler would be skipped and the general Exception branch would return PQZEXP_GeneralUnknownError instead of exp.ErrorStatus. The same goes for the "is ErrorRecord" and "is InstantConfigurationRecord" pattern tests on responses from the local device. One visible change is in the log text. The messages concatenate the enum value, so "Operation request fail : " will now be followed by REBOOT_DEVICE instead of RebootDevice. Anyone grepping logs for the old text needs to know this. Whether the numeric value of the member stayed the same is for the enum's own file, and I should confirm it before trusting wire compatibility with remote servers.

Other places need a look too. The class declaration here still derives from Service.FENROBEXService, written the short way, while DataComposerManager now names FENROBEX.Service.FENROBEXService. Since the class is partial, all declared bases must agree, so I should check whether this one also needs qualifying. Any dispatcher that routes the reboot operation type to this handler must also use the new member name. PQZStatus names in this file, such as PQZEXP_UnitNotConnected and PQZEXP_SameUnitGUID, keep their current spelling, and the project needs to build to confirm those still exist.

For tests, I would cover each handler's main paths. A reboot of a local unit should return an OperationResponseRecord typed REBOOT_DEVICE with an empty configuration container. A reboot of a remote component should forward an OperationRequestRecord with that same type. An unknown GUID should yield an ErrorRecord with PQZEXP_UnitNotConnected. An ErrorException thrown inside a handler should surface its own ErrorStatus rather than the general unknown error, which proves the catch binds to the FENROBEX.Data exception type.